On the whiteboard window, the clear-canvas button, the save-as-picture button and the status bar's close button do nothing when pressed. The controller has handlers for each: ask before clearing, save a snapshot, upload a snapshot then close. None of them is ever reached from the window itself. Users cannot clear, save or close a board from its window. Pressing each button should do what it says, and the window's tests should press the real buttons rather than call the handlers directly.

Right now the window setup passes the "CanvasButtons" child to the view as canvasBtnRoot and does nothing else with it. The buttons inside, clearCanvasBtn and saveBtn, are never made into buttons or given click handlers. On the status bar, only publishBtn and unPublishBtn are wired. closeBtn is left unwired, even though the controller has OnCloseBoardBtnClick. The tests call OnOpenClearCanvasDialogClick, OnSaveAsScreenshotBtnClick and OnCloseBoardBtnClick directly, so the missing wiring never shows up.

The fix follows the pattern the file already uses. I look up CanvasButtons once and keep it in a local, so it is found a single time. I turn its two children into buttons with VRMeetingStart.Button and connect them to the controller through one WireClicks call. I still pass the same object to the view as canvasBtnRoot. For the close button I add a third pair to the existing StatusBar WireClicks call instead of writing a separate lookup. I am assuming the status bar prefab already makes closeBtn a clickable button, the way it does the publish buttons. That still needs a check, because the canvas children clearly need Button first. If either child name is wrong, Child will probably fail at setup time, which is better than a button that silently does nothing.

The tests should go through the button paths with SignInTests.Press on "StatusBar/closeBtn", "CanvasButtons/clearCanvasBtn" and "CanvasButtons/saveBtn". They should then check that the same things still happen: a snapshot upload followed by the window closing, the lines going after the clear is confirmed in the dialog, and a saved file appearing.